The stdin driver does not behave like a phone in a few ways. A player can switch away from the game and come back, but there is no typed command that does this, so tests have to reach into the engine directly. A click only runs the button's handler. No finger ever touches the screen, so scripts that watch touches never see it, which matters for a click right after a swipe and for a floor tap made while a window is open. After launch, the logo scene is also not yet running. The driver should act as a device would, and the help text should list `pause` and `resume`.

Today the program loads the logo scene and runs a single frame before it reads commands. That frame only loads the scene, so the scene's start logic has not run when the first typed line arrives. I run two frames up front instead, and a comment says why. The command switch knows wait, click, tap, drag, show and quit. Pausing exists only as `EngineLoop.Pause`, which the options test calls directly. I add `pause` and `resume` as one shared case that passes `cmd == "pause"` through. That lets the test type the lines a user would type, so the reminder scheduling and cancelling are checked through the same path. The usage comment at the top of the file and the "unknown command" message both have to list the new words.

The larger gap is in Click. It prints "clicked" and invokes `onClick`, but nothing passes through the touch input that game scripts poll. A swipe followed by a click therefore leaves the game in a state no real device reaches. On a phone the button press is itself a touch that begins and ends. So before the handler runs, I touch down and lift at the button's centre. I take the centre from its world corners and map it to the screen through its canvas. Mapping it this way, rather than sending a touch at some fixed point, keeps the touch where the finger would be. That in turn lets the game's own checks decide what the touch hits. The handler's exception stays caught and logged, as Unity's event system does.

Mapping to the screen only works if the overlay canvas really sits over the screen. That means the logo scene's canvas builder has to place it at the screen centre, and other canvases probably need the same check. The tests should pin a few things down. Swiping 400 pixels and then clicking the buy-floor button builds Workshop1. A tap on a workshop while the options panel is open spawns no `FlyingElement`. After the panel is closed, the same tap shows "x2". Typing `pause` schedules the two-hour reminder, and typing `resume` clears it.